The boat test waits for the world to recentre on the player with no limit, so if recentring ever breaks, the test hangs instead of failing. The OnBoat event check also sits in a separate events test that repeats the whole walk-to-dock and boat-placing setup. I want the boat test to fail cleanly when recentring doesn't happen, and to cover boarding's effects itself.

The boat test sails out and then spins in a while loop, playing "frames 5" until VirtualPosition.instance.transform.position differs from the value it started at. Nothing limits that loop. If recentring regresses, the run just hangs, and the only sign is a timeout from outside the test. I'll cap it at 1500 passes of "frames 5". That is roughly the two minutes the comment will promise, though the real time depends on frame rate. After the loop I assert NotEqual against the starting world position, so a missing recentre shows up as a clear assertion failure before the save-and-reload part runs on a stale position.

BoardingTheBoatStartsTheOnBoatEvent in the events tests walks to the dock, places the boat and presses Interact, which the boat test already does. I'll delete it and move its checks to the boarding point in the boat test. Before Interact, EventMaster.GetEvent(GameEvents.OnBoat).isActive must be false. After it, the event must be active and the player's Fishing stat must be 1. I'll call EventMaster directly because the Active helper probably isn't available outside the events tests. One thing needs checking: the old test waited 1.5 seconds after Interact, but the boat test waits only 0.5. The event has to start within that shorter window, or the assertion will fail only because of timing.